The instant karma (potion) dialog can only fire the coin shield, the coin cannon and the mega dozer. Its coin quake and tornado buttons do nothing, and the power-locked dialog never appears. The quake should work like the other powers. The tornado should stay locked until its quest card is revealed. While it is locked, clicking the lock should open the power-locked dialog without spending a potion, and that dialog should close like the others. Once the card is revealed, the tornado should blow.

This scene-building code wires the instant karma dialog with InstantKarmaBtn for the shield, cannon and dozer, parenting each under the `instant` group. It also puts a close button on each dialog in a fixed list. instantKarmaPowerLockedDialogGroup is not in that list, so it is neither hidden at start nor given a btnClose. instantCoinQuakeBtn, instantTornadoBtn, tornadoUnLockBtn and tornadoLockBtn are never wired.

The quake only needs one more InstantKarmaBtn call with KarmaType.CoinQuake, since cTable's switch now handles that case. The tornado has no named enum member, so I cast cMasterTable.CONST_PROPERTY_TORNADO the same way cTable's case does. cHudDialogs toggles tornadoUnLockBtn and tornadoLockBtn on IsCorrespondingCardUnlocked. I put instantTornadoBtn inside tornadoUnLockBtn, and tornadoUnLockBtn under `instant`, rather than toggling the button itself. That way, when the group is inactive, the button is unreachable with no extra check. tornadoLockBtn sits beside it under `instant` and gets an eInstantKarmaLockClick, which opens the locked dialog. I add the locked group to the dialog list so it starts hidden and gets its own btnClose. That close should return to the still-open karma dialog, which probably depends on how eHudDialogCloseClick stacks dialogs. I need to check that.

Tests should cover three things. The quake spends a potion and lifts coins. With the card locked, clicking instantTornadoBtn fails and clicking tornadoLockBtn shows the locked dialog without spending the potion. Closing the locked dialog leaves the karma dialog shown. After setting CurrentQuestCard, the tornado button is clickable. Which card value unlocks it depends on the master table.